The test that checks the telemetry consent prompt on the title scene no longer gets the title scene to load. Boot now runs behind the Steam launch guard. The test should put that guard into a launched state first, so it keeps covering the consent decision.

Right now the test deletes TelemetryConsent.json and asserts that TelemetryConsentProvider.RequiresDecision is true. It then uses reflection to set OnBootLoader's static _isInitialized to true, saving the old value in wasBooted. The comment says the title scene loads once the boot is done. That no longer holds on its own, because the boot sits behind SteamLaunchGuard. Flipping the boot flag alone probably leaves the title scene unreached.

I'll mark ownership through Steamworks.SteamStandIn.SetOwnedForTests(true) and then assert that SteamLaunchGuard.TryInitializeForLaunch() returns true. If that setup fails, the test stops right there with a clear cause, instead of failing later at the title scene. I'm keeping the reflection on _isInitialized, because the boot's load waits for a SceneManager scene the test does not write. I'll expand the comment to say so. The test restores wasBooted, but the owned flag and the guard's state probably need resetting too so they don't leak into later tests; that still needs a look. The test should still show that the title scene asks for consent when a decision is required.